The fan-selection code in Liquid copies the cosine of the fan's half-angle into a second local, `cos2`, and then tests against that copy. The duplicate makes the check harder to read. It should be tidied up without changing which corners are accepted.

The method computes `cos` from `delta` once. It then declares `cos2 = cos` on the same line as `yaw` and only ever reads `cos2` in the corner test. Neither `cos` nor `cos2` is reassigned between those points, so the copy carries no separate meaning. A reader has to confirm they are equal before trusting the comparison. I will drop `cos2`, keep `yaw` declared alone, and compare the dot product of the normalised relative vector and `span` against `cos` directly. This follows the cleanup of other aliased locals such as `span` in GreaseSpray and the aliases in Segment.

The behaviour must not change. A corner is skipped when it is beyond `far`, or when it is at a positive distance and its normalised dot with `span` is below `cos`. A corner exactly at the centre still bypasses the angle test, so there is no division by zero. A test could pin the accepted corners for a fan at the boundary angle, including a corner at distance zero.